The population and nation systems quietly patch up tuning values from game data. Divisors of zero become 1, and out-of-range difficulty or trend indices get pinned. A broken data file then runs on numbers nobody wrote, instead of the error being surfaced where it can be fixed.

Right now the `PopulationSystem` constructor wraps several data values in `Math.Max(1, …)`: `population.months_per_band`, `population.le.pollution_divisor`, `population.le.abandoned_units_per_year` and `population.le.drift_divisor`. These are probably used as divisors. So a zero or negative entry silently becomes 1, which changes the simulation's pacing and life-expectancy maths without any signal. The nation code does the same with `_reviseChance` and `_valueRand`. It also clamps the difficulty used to pick `budget.start_trend.*` and clamps `Trend` before indexing `_popGrowth` and `_valueGrowth`.

I could keep the clamps and add a warning. But then every consumer keeps its own private opinion of what is valid, and the data stays wrong. I'd rather read the values as written and have range checks live in one place where game data is loaded. Whether that check exists yet still needs a look, and if not it has to be added alongside this. Without it, a zero divisor now fails later, at the point of use, rather than at construction. The same goes for an out-of-range trend or difficulty.

Tests should pin two things. Data with valid values at or above 1 should behave exactly as before, since the clamp never touched those values. Data with a zero divisor or an out-of-range index should be rejected rather than silently accepted.